The weekly cash-flow report's period columns are labelled only by week number, for example W01 and W52. When a report range crosses a year end, weeks from different years can get the same label. Their columns then repeat and their amounts merge into a single bucket, so the totals are wrong. Each week should have its own distinct column with correct amounts. The report should also include a column for the week that holds the range's end date, even when stepping through the range week by week skips past it.

Today GetPeriodLabel in weekly mode takes the current culture's calendar and calls GetWeekOfYear with FirstFourDayWeek and Monday. It formats only the week number as W followed by two digits. The existing comment already admits the problem: with no year in the label, a range spanning a year end can map two periods to, say, W01, and one dictionary entry absorbs both. I'll switch to ISOWeek.GetWeekOfYear and prefix the label with ISOWeek.GetYear. Using the ISO week-based year instead of localDate.Year matters. Late-December days can belong to week 1 of the next ISO year, and early-January days to week 52 or 53 of the previous one. Pairing the calendar year with the ISO week would create wrong labels such as 2025-W01 for a date at the end of December 2025. ISOWeek also removes the dependence on culture.

The column builder starts a cursor and, in weekly mode, steps seven days at a time. The last step can land past the end date, so the week containing endDate may never get a column. Its data would then have nowhere to land. After the loop, in weekly mode only, I'll add GetPeriodLabel(endDate) if it isn't already in the list. Daily mode keeps stepping one day at a time, as it does now. Tests should cover a range from December into January where both W01 labels used to appear; they should now be distinct, with separate totals. Tests should also check an end date in the middle of a week so that its column is present. Anything outside this method that parses the old W-only labels probably needs a look.